The size and vector types are still referred to through the old unclear namespaces, cxuS and Vxq4. The rect conversion also goes under an unreadable name. Code here and across the project should reach these types under their real homes, Quaratia.SizeD and Geometry.Vector2D, and call the readable conversion, so that the geometry code is easier to follow.

This file imports cxuS and Vxq4 to get the size and vector types, and the constructor calls context.lWJn() to set RenderingContainer. Those types now live at global::Quaratia.SizeD and global::Geometry.Vector2D, and the conversion is called ToRect. The old namespaces will probably stop resolving. I use alias directives named UxuM and vxqL. That way any short uses of UxuM or vxqL later in the file still compile without my touching each one. Another file that uses the short names takes the same approach. Files that spell out the fully qualified names, like DockLayout, can simply switch to the global:: form. The constructor's call becomes context.ToRect(). I'm assuming ToRect behaves the same as lWJn. It still needs a check that no other member of the cxuS or Vxq4 namespaces is used here, since the whole-namespace imports go away.

To test, build the whole project so that any remaining cxuS, Vxq4 or lWJn reference shows up. Then check that a newly created diagram still has a RenderingContainer equal to its context size as a rect, and a starting scale of 1.